The gallery module throws an error when a request arrives without a User-Agent header, which some crawlers, health checks and scripted clients do. Such requests should load the gallery normally and be treated as non-mobile, the same as any agent that does not match.

Right now the mobile-browser check calls ToLowerInvariant on Request.UserAgent four times, looking for "android", "blackberry", "iphone" and "ipad". When a client sends no User-Agent header, UserAgent is probably null, so the first call throws a NullReferenceException and the page fails to render. The comment says these checks only ever set isHTML5 to true, so a missing agent should just leave isHTML5 at its starting value.

The smallest fix is to coalesce Request.UserAgent to an empty string at each call site. Contains on an empty string never matches, so behaviour for real agents stays the same. Reading the agent once into a local would be tidier, but a coalesce at each check keeps the change contained in the existing structure. A test should send a request with no User-Agent and check that the page renders and isHTML5 keeps its default. It should also send an iPhone agent and check that isHTML5 becomes true.